Several list-style panels (hero dictionary, shops, country missions) each repeat the same code: create icons in the "list" child, lay them out in a grid, collect their remote-control buttons, wire the back button to close, and register navigation. The repetition makes the panels drift apart and is tedious to maintain. The layout should live in one place, with each panel behaving exactly as before.

Today DicPanel.Init walks every hero in GameManager.localdata.herolist and skips those without canuse. It positions each icon at btnlist.Count % 8 * 110, btnlist.Count / 8 * 130 so skipped heroes leave no gaps. It sets Index from btnlist.Count, collects btn.tvbtnG, and then hooks backBtn and calls SetControl with 8 per row. The shop and mission panels follow the same pattern with different icon names and cell sizes. I plan to move it into a shared grid builder on GPanel, since they all derive from it. The builder takes the icon name, count, columns, cell width and height, and a callback that wires the icon and returns its button.

The builder places icons by loop index, and DicPanel has to keep that layout. I'll filter first with FindAll(h => h.canuse), which keeps the original order. Then the index i matches the old btnlist.Count, both for Index and for herolist[i]. With no usable heroes the grid is empty, but the back button should still close the panel. A test should check that icon order, Index values and grid positions match the old layout when some heroes are unusable. It should also check that navigation still uses 8 columns and includes the back button.